The profile test checks that an edited introduction ("Hello there") shows after re-entering, but never checks what a brand-new player sees before editing. It should also confirm the default placeholder, so the later check proves the edit took effect and the default text stays right.

The test builds a new player named PfPia, opens the PlayInfoPanel, and takes a screen dump before it clicks EditIntroButton, types "Hello there" and confirms with MiddleButton. Against that first dump it asserts only the RankText pattern. After a fresh Enter it asserts that IntroduceText reads "Hello there". Nothing pins the starting state. If the intro already held some text, or the placeholder were missing or wrong, the test would still pass, and the final check would not prove that the edit changed anything.

Since "screen" runs before the edit in the same session, the first dump is the untouched profile. That is the right place to assert that IntroduceText shows "No introduction yet". The exact tab-separated path and Text type match the format the other assertions already use. No other code needs to change. The new assertion fixes the empty-intro default, and the existing later one still confirms the saved value persists across a re-enter.